In the form-walk tests, edit forms that open from a list's "new" button are exercised inconsistently. The OperatorEdit check goes through a separate modal dialog answer, whose faults are gathered in a callback outside the normal walk. The TicketOwnerEdit check carries its own inline block that shows the list, clicks "new", closes the list and digs the edit form out of the MDI children. Both forms should be checked through the same walk as every other form, with one shared way of reaching them.

Right now OperatorEdit is reached by wrapping an OperatorList show, a newItem click and a close inside Dialogs.Answer with DialogResult.OK, and its faults come from a callback that prefixes "OperatorEdit: " and closes the dialog itself. TicketOwnerEdit, reached the same way from TicketOwnerList, sits inside Walk instead, as an inline lambda that ends with main.MdiChildren.OfType<TicketOwnerEdit>().Single(). So the two list-spawned editors are checked through different paths, and the open-from-list steps are written out by hand.

I want a small helper in this test class, FromList, that takes a list form with MdiParent set to main plus an action on that list. It shows the list, runs the action, closes the list, and returns the edit form that appeared. Both entries then become ordinary Walk tuples, and the Dialogs.Answer block goes away. I'd rather not make it generic over the edit type the way the inline OfType<T>().Single() lookup is, because the call sites then only need the list and the click. It can probably find the new form by comparing main's MDI children before and after the action.

The risky part is OperatorEdit. Moving it out of Dialogs.Answer only works if newItem on OperatorList opens it as a non-modal MDI child. If it still opens modally, the click blocks and the test hangs. I need to check that before relying on this. The helper should also fail clearly when no new child appears, or when more than one does, as Single would. Closing the list must not take the editor down with it. The test should show that both editors are returned as live forms and that their faults appear under the "OperatorEdit" and "TicketOwnerEdit" labels.